Throughout the gameplay and market scripts, every access to a manager is written in the long generic form, such as MonoSingleton<GameManager>.Instance, sometimes with the namespace spelled out as well (MonoSingleton<GarnoNo.UserDataManager>.Instance). This makes lines long and noisy, and hard to scan in busy places like the ball launcher's input and auto-fire code. Every manager should be reached directly through its own type, for example GameManager.Instance, using one consistent form across the project. Runtime behaviour must not change at all.

The ball launcher reaches managers in the long form, MonoSingleton<X>.Instance, in every method. SpawnBall uses it to get a pooled ball from ObjectPooler, keyed by MarketManager's current ball, and to pick the fire or normal material from GameManager.IsAutoModeActive. Start subscribes to GameManager.OnAutoModeEnter and reads the aim colour from LevelColorManager. Update checks GameManager.CurrentState for Gameplay or Pinata. AutoModeRoutine raises the auto-mode start and end events, watches IsFinalTargetHit, and writes UserDataManager.AutoModePower. HandleInput calls ScreenTouchedOnGameplay and BallFired. The wrapper adds nothing to any of these lines. It only makes the condition in Update and the power lerp in the auto-fire loop harder to read.

The managers are probably declared as deriving from MonoSingleton of themselves. If so, the static Instance inherited from that closed generic base can be reached through the derived type name, and GameManager.Instance resolves to exactly the same static member as MonoSingleton<GameManager>.Instance. That makes this a change of spelling only: no new accessor, no new field, no second instance. I prefer this to adding a per-class static property or a helper that hides the generic. Either option would mean writing new code in every manager and would risk two sources of truth for the instance. The short form uses what the base class already provides.

There is one case to check first. Before touching any call site I need to confirm that each manager I rewrite (GameManager, MarketManager, ObjectPooler, LevelColorManager, UserDataManager, PurchaseManager, PopupManager) derives from MonoSingleton with itself as the type argument. If a class instead derived from MonoSingleton of some base type, X.Instance would return the base type and member access would fail to compile, or bind to something other than intended. I also need to check that none of them declares its own static Instance that would hide the inherited one. The compiler will catch most mismatches, so a clean build is the first gate.

Several other files follow the same pattern and should be converted at the same time, so the codebase ends up with one idiom. These include the market popup and its ball and pattern items, the new-item icon, the aim blob, and the shatter particle. Some of them spell the type with a namespace, as in MonoSingleton<GarnoNo.UserDataManager> or MonoSingleton<GarnoNo.Popup.PopupManager>. When shortening those, I have to make sure the bare name still resolves to the same class through the file's usings or enclosing namespace, and not to a similarly named type. The null guard in the icon handler's OnDestroy has to keep its meaning: UserDataManager.Instance != null is still the same check on the same static, so unsubscribing stays protected during scene teardown.

The grouping and order of conditions must stay exactly as they are. In Update, that is the pinata deactivation guarded by gameObject.activeSelf and the IsUsingTapForPinata setting. In AutoModeRoutine, that is the loop condition combining the timer with IsFinalTargetHit, and the reset of AutoModePower to 0 before ChangeToNormalFire. The comments next to these lines stay as they are, since the behaviour they describe does not change.

For verification, the most useful test asserts that for each converted manager, X.Instance and MonoSingleton<X>.Instance are the same reference. Beyond that, a play-mode check of the launcher should confirm that a spawned ball starts at zero scale with the correct material, that entering auto mode fires balls until the timer ends or the final target is hit, and that AutoModePower returns to zero and IsAutoModeActive is cleared afterwards. The market popup should still populate its items and return them to the pooler on close.